The DecoderCollection constructor keeps a separate path for a caller-supplied decoder array that no caller uses, since every caller passes null. The dead branch makes the constructor harder to read. The collection should always be built from the engine's plug-ins, with the same blocklist filtering as before.

Today the constructor reads the blocklist and the export blocklist. When decoders is null, it builds a DecoderInfo for each plug-in in DecoderEngine.Plugins and marks the entry export-blocked if its name or component id appears in the export blocklist. Otherwise it copies the array it was given. Either way, it then drops every entry whose name or component id is in the blocklist. As far as I can tell, every call site passes null, so the else branch never runs. I still need to search the project to confirm nothing passes a real array before I depend on that.

I'm keeping the parameter, so no caller has to change in this step. I'll only drop the branch and update the doc comment to say callers pass null. Removing the parameter entirely would mean editing every call site. A test should check two things: blocklisted plug-ins are filtered out, and the export-blocked flag comes from the export list, matching on either name or component id.